On the DynamicRangeCompressor component, the threshold, gain, compression factor, attack, decay and mix properties never count as being at their default in the designer. A freshly dropped compressor shows all six values in bold in the property grid, and the designer writes every one of them into the generated code. "Reset" also does nothing useful for them. These properties hold floating-point values, and the declared defaults should be recognised. Untouched values should then appear non-bold, should not be serialized, and should be resettable. Generated code stays minimal and users can tell at a glance what they changed.

Each of the six public properties carries a System.ComponentModel.DefaultValue attribute built from a plain integer literal: -20 for the threshold, 0 for gain, 4 for the compression factor, 50 for attack, 250 for decay and 1 for mix. The getters and setters aren't what I'm looking at, but the descriptions and the way the values are used suggest the properties are double-typed. I should confirm that against the property declarations before relying on it.

That mismatch is the cause. DefaultValueAttribute has an int overload, so the attribute stores a boxed Int32. The reflection-based PropertyDescriptor decides ShouldSerializeValue and CanResetValue by comparing the current value with the attribute's Value through object equality. A boxed double -20.0 never equals a boxed int -20, so the framework decides that every property differs from its default. This affects the bold display, code generation and reset together.

The fix is to make the attribute pick its double overload. The narrowest way is to cast each literal to double inside the attribute, which keeps the numbers readable and unchanged. I could instead use the DefaultValue(Type, string) form with typeof(double). That form parses a string through a type converter, which moves a typo from compile time to run time, so I prefer not to use it. Writing ShouldSerializeXxx and ResetXxx methods per property would also work. It would add twelve methods for something the attribute already expresses, and it risks the two drifting apart. The literal form -20.0 would work just as well as the cast. I'm going with the explicit cast because the intent stays obvious next to the other attributes.

Edge cases: the threshold is negative. A cast of a predefined keyword type followed by a unary minus parses fine in C#, so (double)-20 is unambiguous. Zero is worth a thought too, but a boxed 0.0 compares equal to another boxed 0.0, so gain behaves. Every value here is a whole number and exactly representable, so float rounding can't make the comparison fail. The fix only helps if the component's initial field values actually equal these defaults. I still need to look at the field initialisers or constructor. If they don't match, the properties would still show as modified.

Nothing else in this file needs to change. Other components in the project probably declare double properties with integer DefaultValue literals the same way, and that is worth checking. Existing designer-generated code that already assigns these values explicitly will keep working. It will just drop the redundant assignments the next time a form is saved.

A test should take a new DynamicRangeCompressor and get each of the six property descriptors through TypeDescriptor.GetProperties. It should assert that ShouldSerializeValue and CanResetValue are false. It should also assert that the DefaultValueAttribute's Value is a double equal to the property's current value. Then it should set each property to a different value, check that ShouldSerializeValue turns true, call ResetValue, and confirm the property returns to the declared default. That pins down both the attribute type and the agreement with the initial state.